In the energy-trend endpoint's Get action, the response object of type get_energy_trend is held in a variable named get_Temperature. It has nothing to do with temperature, so a reader assumes the wrong meaning. The same kind of misleading local name turns up in several other API controllers. I want the variable given a name that says what it holds, with no change to what the endpoint returns.

Get builds a get_energy_trend object and fills its code, msg and data. It sets code 200, msg "成功" and the list on success, code 201 with "参数不能为空" when the parameter is empty, and code 500 with the exception text in the catch. It then serialises the object by hand into UTF-8 JSON inside an HttpResponseMessage. The object variable is called get_Temperature, probably carried over from some other controller, and that name makes people misread the code. Sibling controllers have the same issue, such as the get_electric_quantity one, so I'm renaming all of them together and using one neutral name, entity, for the response object in each. Renaming to the type name, or to something per-controller, would cost more to keep consistent across the set.

This is only a local rename inside one method, so every reference to get_Temperature in the method has to move together. That covers the declaration, the three branches and the SerializeObject call. Nothing outside the method can see the variable. The HTTP status stays at its default, the message strings stay as they are, and the JSON shape doesn't change. No new behaviour needs a test. An existing test of the endpoint, or a quick call to it, should still show the same body with code 200, 201 or 500.